The query-building code in the DynamicQL resources gives local variables misleading or meaningless names, which makes it harder to read and to review. The loop variable over `input.Sort` is called `sortString`, but it holds a `SortDto` object, not a string. The length of the trailing " and"/" or" that gets trimmed from filter clauses is stored in a variable called `xl`. Rename these so each name says what the value is. Behaviour and the generated SQL must stay exactly the same. This is a readability cleanup so the next person does not misread the sort handling or the trimming logic.

In this resources file, several methods build an ORDER BY clause by walking `input.Sort`. Each loop names the element `sortString`: typed explicitly as `SortDto` in one place and with `var` in the others. The element is not a string. It is an object with `Selector` and `Desc`, and it is handed to `SortBuilder.Convert` along with `tableNames`. When I reread the branch that checks `sortString.Selector == "count"`, the name makes it look like a string is being compared, which it is not. The filter-building code has a similar problem. When `filterQuery` or `havingFilter` ends with " and" or " or", it computes 2 or 3 into a variable named `xl` and slices that many characters off the end with `[0..^xl]`. The name says nothing about what the number means.

The fix is to rename without touching logic. `sortString` becomes `sort`, which matches how `SortBuilder` already refers to the same object internally (`sort.Selector`, `sort.Type`). `xl` becomes `glueLength`, since it is the length of the connective being removed. I considered extracting a small helper to trim the trailing connective, because the same block appears for both `filterQuery` and `havingFilter`. That would change structure, though, and widen what a reviewer has to check. A pure rename keeps this reviewable at a glance, and deduplication can come separately.

The edge cases are about scoping and collisions, not behaviour. Inside the lambdas `input.Group.Any(group => group.Field.Equals(...))`, the new name `sort` must not shadow anything. The lambda parameter is `group`, so there is no clash, but I should make sure no enclosing scope already declares a local called `sort` in these methods. `glueLength` is declared inside separate `if` blocks, so reusing the name in both is fine, as `xl` was. I also notice that the trimming checks `EndsWith("or")` on a string already known to end with " and" or " or", and then slices 2 or 3 characters. That leaves the preceding space in place. I am not changing that here, since the goal is identical output.

Related naming fixes belong in the same sweep so the codebase reads consistently:
- In the Apps query code, the sort loop uses `sortString` the same way and gets the same rename.
- In `SortBuilder`, the flag holding the result of `IsNotStaticColumn` is named `isStaticCol`, which is the opposite of its meaning. It becomes `isNotStaticCol`.
- In the aggregation helpers, the `out` value from `CommonHelper.GetAlternateColumnName` is called `dataTypeJson` even though it is used as the column alias in `sum_`/`avg_` names and JSON keys. It becomes `columnAlias`, and `dataTypeJson2` becomes `columnAlias2`.
- In the parameter-building code, `filterParams1` becomes `filterParam` to tell it apart from the `filterParams` collection.

All of these are local renames with no signature changes.

For verification, the compiler catches any missed reference, so a clean build is the first check. A test should pin down that generated SQL is byte-identical for representative inputs:
- a sort list with a selector inside the group and one outside it;
- a `count` selector with `Desc` both true and false;
- filters ending in " and" and " or" for both the WHERE and HAVING paths.

Existing query-generation tests, if present, probably cover much of this already. Comparing their output against expectations is enough to show nothing moved.